Saving a project or snapshot fails silently. When the file cannot be written, the error is swallowed and the caller believes the save worked. The stream is also left open whenever a write or read throws, so the file stays locked. Reading project and snapshot files accepts whatever types the file names, not just the ones these files actually contain. I want write failures to reach the caller, files always closed, and reads limited to the program's own types plus the plain collections and values these files use. Anything else should be refused.

Today SerializeObjectToFile opens the stream, serializes and closes it inside a try. The catch copies the exception message into a local that is never used. So a failed write looks like a success, and if Serialize throws, Close is never reached. DeSerializeProjectFromFile and DeSerializeSnapShotFromFile have no try at all. An exception does reach their callers, but the stream is not closed on that path. None of the three sets a binder on the BinaryFormatter, so any type the file names is resolved and constructed.

I'll wrap each File.Open in a using block and drop the try/catch from the write path, so the exception propagates and the handle is released. Keeping the catch and logging inside it would still hide the failure from callers. Callers differ: the plan snapshot save probably runs on its own thread (FileSystem.SaveSnapshot), so that caller needs its own catch that logs through SyncLogging. The project save should let the error through. The project serializer also checks and deletes Globals.ProjectLocation while writing str_File; that should use str_File so the check matches the actual target.

For reads I'll add a private SerializationBinder, ProgramTypesBinder, and set it on both deserializing formatters. BindToType resolves the type with throwOnError true. For a List<> it looks at the element type. It accepts types from this assembly, Hashtable, string and primitives, and throws a SerializationException naming the type for anything else. Other edge cases need a look before relying on this: a DateTime, Guid or array field anywhere in SyncProject or SyncPlan would now be rejected, since none of those is primitive or from this assembly. Generic collections other than List<> are rejected too. I'll check the object graph for such fields.

Tests should do three things. First, round-trip a project to a different file and read it back from there, confirming Globals.ProjectLocation is left alone. Second, check that serializing to a path that is a directory throws instead of passing silently. Third, confirm existing project and snapshot files still load with the binder in place.